Taking a helper before a quest is not covered end to end. A player can pick a helper in the area's support popup, but nothing confirms that this helper really joins the run. The start request should carry the helper's uid, the helper's slot in the party should show the helper's own HP, and the quest result should name the helper instead of showing the "no support" label. Without this, a helper that silently drops out anywhere along that path would go unnoticed.

The area tests already open a quest list and click a quest row, which brings up supportPopup. No test goes further than that along the helper path. The helper run checks I add here reuse the steps the plain run in the other suite already takes. The battle ending is tapped, QuestPlay is clicked through twice with a wait between, the boss ending is tapped, and then the test waits for QuestResult/userView rather than the bare QuestResult, so the view's children exist. That plain run now asserts NoSupportLabel is active and supportData hidden. The helper case is its mirror image.

I read the chosen helper straight from the QuestSupportUser component on userPrefab instead of hard-coding a uid or name, so the test follows whatever support data the server fixture provides. I send OnTap to that row, then OnClickDone to decidePartyPopup. After that I pin down three points. The last "quest/play/start" request's "uid" must equal helper.uid, which shows the client sent it. QuestPlay/party/support/hpLabel must read "hp/hp" for the helper, which shows the slot took the helper's card and not a party member's. The result must show supportData active, NoSupportLabel inactive, and the helper's name in supportUser/nickname.

If the fixture's popup shows more than one user, I take only the first userPrefab. The test just needs one helper chosen. The run steps have to match the plain quest flow exactly, or the waits time out. Whether the result view fills in the support data by itself still needs a look in the result scene code.